The angle type in the FenbeRex.Gps namespace is cluttered with conversions that do nothing. The arithmetic helpers (Increment, Add, Decrement, Subtract, Multiply, Divide), the rounding equality check, the minutes setter path and the degrees/minutes/seconds-to-decimal calculation all wrap values that already have the right type in explicit double casts or a Convert.ToInt32 call. This noise makes the code harder to read and review, and it hints at type mismatches that don't exist. I want these pointless conversions gone so the code reads plainly, with every result, including negative-hour handling and wrap-around at 360, exactly as it is today.

The angle class keeps its value in DecimalDegrees, and each arithmetic method casts its result to double before assigning it back, as in (double)(DecimalDegrees + value.DecimalDegrees). The equality-with-precision method casts value.DecimalDegrees to double before calling Math.Round. Since DecimalDegrees is used directly as a Math.Round argument alongside that cast value, it is probably already a double, so these casts change nothing. In the setter block that compares minutes with pMinutes, the value goes through System.Convert.ToInt32 before being stored in Minutes. The neighbouring Hours and Seconds assignments use their locals directly, so minutes is probably already an int and the conversion does nothing. I'll confirm the declared types of these locals and properties before relying on that.

In the method that turns hours, minutes and seconds into decimal degrees, the whole sum is cast to double before the % 360. The term minutes / 60.0 already makes the sum a double, so the cast has no effect on evaluation order or precision. In the negative-hours branch, the outer negation still applies to the modulo result of the absolute-value sum, so the sign handling is the same. I'm deliberately not touching the formula itself. This is a readability cleanup, and mixing in arithmetic changes would make it harder to verify.

After the cleanup everything must still compile with the same overloads. Math.Round(double, int) and Math.Abs should resolve the same way if the types are what I expect. Tests should pin current behaviour before and after. Add, Subtract, Multiply, Divide, Increment and Decrement on known angles should give the same DecimalDegrees. Equals with a decimals argument should still compare after rounding and return false for null. Converting negative hours and values at or beyond 360 should keep the same sign and wrap-around.